Conical gear design code hides its meaning behind opaque members such as BZCT, NWO, YUL and IDL. The recommended tooth proportions setting also exists twice, under a readable name and a cryptic alias. The code should use one descriptive name for each concept, so it is easier to follow and maintain.

ConicalGearSetDesign holds a private useRecommendedToothProportions field, serialized under the key "UseRecommendedToothProportions". Its property raises OnChanged only when the value actually changes. BZCT is a second name for the same flag, and callers such as ATKT and the tooth-count check use BZCT. As part of a wider rename (NWO becomes PressureAngle, YUL becomes NominalPressureAngle, IDL becomes AdditionalOuterWholeDepth, and so on), I want a single descriptive declaration. I will delete the field, the property and the BZCT alias from this class. Callers will use UseRecommendedToothProportions directly, which probably resolves to a declaration on the base class or elsewhere.

I still need to check that the remaining declaration keeps the same serialization key and the same change-only OnChanged behaviour. Otherwise saved designs would load with the wrong value, or listeners would fire spuriously. Every BZCT reference has to go, or the build breaks. A test should round-trip a design with the flag set to false, and it should also confirm that ATKT still keeps the user's depth and addendum factors after it clears the flag.